The authorization requests reuse one parameter set between calls, and some methods never set every field. The two replenishment methods leave Installments at whatever the previous authorization used. Activate leaves AmountExponent and AmountCurrency from the previous request. A replenishment made after an installment purchase, or an activation made after a request that had an exponent or currency, can therefore go out with stale values. Each of these requests should send only what belongs to it and null the rest. Activate should also stop writing the card number and expiry to the info log and log the amount instead.

The methods all fill the same `authorization` object through `AddParameter`. The existing comments say that a field left unset keeps the value from the previous request. Both replenishment methods set TerminalId, SourceId, SequenceNumber, AuthorizationType, Amount, and null out AuthorizationCode and TransactionNumber. They never touch Installments, so a replenishment that follows an installment sale goes out with that installment count. A replenishment has no installments, so any non-null value there is simply wrong. Activate has the same gap for AmountExponent and AmountCurrency. It also logs the PAN and expiry at info level, which puts card data in the log when only the amount is useful there.

The simplest fix matches what these methods already do for AuthorizationCode, TransactionNumber and SecondaryAmountCashBack: pass null explicitly. The file's existing convention is that each method states every field it cares about, including ones it wants empty. I could instead add a reset of the whole parameter set at the start of each request. That would touch every method and could change behaviour for fields that are currently relied on, so I keep the fix local. In both replenishment methods I add the null Installments next to Amount. In Activate I add the two nulls after CardDataSource. I rewrite the comments so they no longer describe the carry-over. The Activate comment still says PrimaryAccountNumber, Expiry and CardDataSource are set only there and not cleared by the other methods.

For the log line I keep the same level and replace the PAN and expiry with the amount. The `amount` parameter is already available in Activate, so the message still identifies the operation.

A test should run an authorization with a non-zero Installments value and then each replenishment method, and check that Installments is null in the second request. A second test should run a request that sets AmountExponent and AmountCurrency (the second replenishment sets AmountExponent) followed by Activate, and check that both are null. It should also check that the activation log message contains the amount and no PAN or expiry.